When the player talks to a town NPC that offers storage or cooking, the warehouse and cook menus open on the wrong character. Items taken in or out of storage do not come from or go into the player's bag, and the "what did I eat" query and the level reset on a new game read or change the wrong character too. These script commands should always act on the player, whoever the script is attached to. That way storage, cooking and the reset work from any NPC conversation, and what the player moves is still there after saving and reloading.

In the script function dispatcher, the handlers for the warehouse menu, the cook menu, the Eat query and the Init level reset all use `Target`. That is probably the character whose script is running, which in a town conversation is the NPC being spoken to, not the player. So `new WarehouseMenu(Target)` and `new CookMenu(Target)` give the menus the NPC as owner. The Eat branch checks whether the NPC `is PlayerCharacter`, which will usually fail, so it falls through. The Init branch zeroes the NPC's level before `DeathReset(true)`.

These commands are about the player by their nature, so I'll use `CharaManager.Players[0]` in all four places instead of trying to route the right character through `Target`. Changing what `Target` means would affect every other command that really does want the script's own character. I keep the `is PlayerCharacter` guard in the Eat branch, because `Players[0]` is typed more loosely, and the cast to reach `PlayerData.CookEffect` needs it. I still need to check that `Players[0]` is always set in town before these commands can run.

To follow the scripted sequences frame by frame while I debug, I'm adding temporary stderr tracing marked `JDDBG`. One line per call gives the engine frame, the function and the script line. The staff-roll wait gets one too, and the gem shop gets three. The frame count is read through reflection on a non-public static of `SystemEvents`. That is fine only as throwaway diagnostics. A test should drive a real new game to the storage NPC, take items in, exchange one and take one out, then save and reload. It should assert that the storage flag is set and that the storage list and the player's bag hold exactly the expected item kinds. Separate in-process tests can check the window's limits for each owned storage.